Subjects can only be reached through their fixed static fields, so code that holds a subject's text id (such as "Math" read from data) cannot get the matching Subject. We need a way to resolve a text id to its subject. An unknown id should fail loudly instead of passing quietly.

Right now Subject is a closed set of static instances (LANGUAGE, MATH, SCIENCE, ART, HISTORY, PE), each built through a private constructor with a textId. There is no list of them and no reverse lookup, so anything that stores or receives the string id has no way back to the object. The new University class keys on the subject text id, and scenario data probably names subjects by string too, so a lookup belongs on Subject itself.

I'll keep a private static array of all six subjects, declared after the fields so their initializers have already run, and do a linear search by textId. Six entries make a dictionary pointless. The lookup is an exact, case-sensitive string comparison. A miss calls Common.Assertion.Assert(false, …) with the unknown id in the message and then returns null, which matches the pattern University.Convert follows. A test should check that every subject's textId round-trips to the same instance and that an unknown id asserts. A new subject also has to be added to the array, or it can never be resolved.